Two things in this data-access code break when conditions aren't ideal. The description upgrade (clean up line breaks, keep a plaintext copy, encrypt) is not safe to run twice. A second or resumed run fails on the column that already exists, cleans the text again, overwrites the saved copy with ciphertext and encrypts again. Separately, the ghost-booking procedure can attach its child row to an unrelated identity when the booking copy matches nothing. The upgrade should be repeatable without damaging data, and the procedure should never link rows to the wrong ID.

The stored procedure built in sql1 copies a booking with an INSERT … SELECT filtered on BookingID = @OriginalBooking_ID and TS_Booking = @TS_Booking. It then sets @ID from @@IDENTITY and uses that to insert into GhostBookingObject. When the timestamp no longer matches, because someone else changed the booking, the INSERT adds nothing. @@IDENTITY still holds whatever identity the session produced last, so the child insert gets a GhostBookingID that belongs to something else. I want @ID to be NULL when the copy affected no rows, so I read @@ROWCOUNT right after the insert and only take @@IDENTITY when it is positive. That has to happen in the statement straight after the INSERT, before anything resets the count. I'm also turning on XACT_ABORT. When the follow-up insert then fails, probably because GhostBookingID doesn't accept NULL (I still need to check that column), the whole procedure aborts instead of leaving a half-done ghost booking behind. I'm keeping @@IDENTITY rather than switching to SCOPE_IDENTITY. That is a separate question about triggers and would widen this change.

The upgrade runs four batches in order. sqlA cleans the descriptions, sqlB adds OldDescription, sqlC copies Description into it, and sqlD encrypts Description with dbo.Encryptstring. None of them checks current state. I'd rather make each batch safe on its own than add a separate "version applied" marker, because the table itself already shows how far the upgrade got. If OldDescription is missing, the cleanup hasn't run yet, so I wrap sqlA in a COL_LENGTH check. That works inside one batch because sqlA never names the new column. sqlB gets the same guard around the ALTER. sqlC copies only when no row has a non-null OldDescription yet. The copy is a single UPDATE, so it either fully happened or didn't. sqlD encrypts only rows whose Description still equals OldDescription, which means they are still plaintext. A run that stopped partway through encryption can therefore resume without encrypting anything twice.

Edge cases: rows where Description is NULL never compare equal to OldDescription, so I include them explicitly. Encryptstring on NULL probably yields NULL, which is harmless, but that is worth confirming. If every description is NULL, sqlC's guard stays open and the copy repeats, which does nothing harmful. Cleaned text that happens to be identical to its ciphertext is not a realistic concern. The ordering comment still holds: copy before encrypt. The batch separation for sqlB still matters because sqlC and sqlD name the new column.

Nothing else in the project should need to change for this, though whatever calls this procedure and checks row counts should be looked at. With XACT_ABORT, a stale timestamp may now surface as an error rather than as a quietly wrong insert.

Tests should run the full upgrade twice against the same data. After both runs, OldDescription should hold the cleaned plaintext, Description should decrypt to exactly that text, and the second run should raise no error. A run interrupted after part of the encryption should finish correctly. For the procedure, calling it with a stale TS_Booking should create no GhostBookingObject row pointing at an unrelated ID and should leave no partial rows.